When the modular receiver configuration is switched to Broadband220 or Broadband330, the frequency sweep's port powers must still be updated for HB3. The cast to the port power collection must name the type where the collection now lives, in the AC_MiddleTier.Impl namespace, so that the HB3 port power update builds and runs.

The setter for the modular receiver configuration checks for Broadband220 or Broadband330. On either, it casts ChannelComponents.LinearFrequencySweep.PortPowerCollection to AC_MiddleTier.Impl.Sweep.PortPowerCollection and calls UpdatePortPowerWhenSwitchingToHB3 with the active sweep type. After that it updates the segmented sweep. The port power collection is now the internal class PortPowerCollection in the AC_MiddleTier.Impl namespace, next to PortPower. The cast still names the Sweep namespace. That name probably no longer resolves, or points at a type the runtime object is not. The build would break, or the cast would throw.

The fix is to point the fully qualified cast at AC_MiddleTier.Impl.PortPowerCollection and keep the call the same. The method could be added to IPortPowerCollection instead, so no cast is needed. I keep the cast because that would widen the interface for an internal HB3 step.

Some things still need a look. The moved class must still define UpdatePortPowerWhenSwitchingToHB3 with the same signature. Other casts that name the Sweep namespace must change the same way. The LinearSegSweep cast keeps its Sweep namespace.

A test should set the receiver configuration to each broadband value and check that the port powers are updated without a cast failure. It should also set a configuration other than those two and check that nothing is updated.